In the "Shop audit" survey, the first screen's single question in the "The shelf" section renders as a radio list. It should render as a dropdown, so the survey UI shows it the intended way. The survey test should expect a dropdown too.

Today the test starts a "Shop audit" survey result for Soweto and Spaza, takes the next screen id from the workflow, and loads that screen's questions. It checks that the section is "The shelf" and that the single screen item has RadioListDisplayType. After the display type for this question is changed where the survey is defined (probably seed or configuration data in another file), that check has to expect DropdownDisplayType. The rest of the test stays as it is: it still answers every screen and works with the returned picture.

I keep the tuple assertion and Assert.Single. That way the test still pins down three things: the section name, that this screen has exactly one item, and the new display type. I should probably look at whether any other test or UI mapping still assumes a radio list for this question. I also need to check that the dropdown renderer handles its options and answer submission the same way, so that AnswerEveryScreen still passes.